Lasso builds with a two-digit minor version, such as 4.10, are treated as 4.3 or older. They get the old M1000e and Force10 definitions, so chassis slot service tags and switch data come out wrong for current builds. Version numbers should be compared by major and minor number, so only builds at 4.3 or below use the old 4.3 definition sets.

Today GetM1000eDefs and the Force10 definitions lookup take the first three characters of the build version and parse them as a double, then compare against 4.3. For "4.10.0" that gives "4.1", which is 4.1, so it is at or below 4.3 and the old set is chosen. Parsing more characters as a double would not help, because "4.10" is still 4.1 as a decimal. Version numbers have to be compared part by part. So I'll match a leading major.minor pair with a regex anchored at the start, build a System.Version from it and compare against new Version(4, 3). Version compares the components as integers, so 4.10 comes after 4.3. Exactly 4.3 still picks the old set, as the <= did before.

For edge cases, a string that does not start with digits, a dot and digits gives an empty match, and the Version constructor then throws. In GetM1000eDefs that is logged and leaves m_xmlM1000eDefs unchanged, as before. The Force10 path keeps its null and "null" fallback. I'll update the comments on both to match. For tests, I'll move the "newer" cases from 4.5 and 4.4.1 to 4.10 builds. Those versions passed the old check by chance. With 4.10 they pin the bug: the chassis test should show no Switch-1 slot tag, and the Force10 test should keep the current definitions.